Every repair resolver is meant to implement the same prompt contract, but each one names the "user answered the prompt" handler differently (here it is HandlePromptAnswer, elsewhere HandleRepairRequest, Execute, Repair and so on). Each also reports its outcome to RepairContext through a different call, such as ReloadProject or NotifyCompleted. The resolvers should share one handler name and one way of reporting results, so they read and behave uniformly and the shared contract compiles consistently.

Here the base ImportedProjectSynchronizer exposes a virtual HandlePromptAnswer. Any answer that is not a known OptionItem<PromptChoice> is treated as Apply. DisableChecks sets SkipImportedProjectChecks and reports through ctx.ReloadProject(PromptResult.SettingsChanged). The derived class overrides the method. It sends known non-Apply choices (Skip, DisableChecks) to the base implementation, and it re-imports through CMake for Apply or unknown answers, ending with ctx.NotifyCompleted(PromptResult.Updated). The other resolvers use yet other names for the same entry point and for reporting. The cause is drift, not logic. The fix is to rename the virtual, the override and the base call together to ApplyResolution, which some resolvers already use. Both reporting calls become a single SetResult. I don't want to keep the old names as forwarding wrappers, because that would keep the very inconsistency I'm removing.

The virtual and the override have to change at the same time, or the override stops compiling. The base call inside the override has to follow them. The routing of choices stays exactly as it is. One thing still needs a look: whether ReloadProject and NotifyCompleted only recorded a result flag, or also triggered a reload on their own. If they did more, SetResult has to cover it. Tests should pin down three cases. DisableChecks sets the setting and yields SettingsChanged. Apply, and an unrecognised option, both go through the CMake re-import and yield Updated. Skip returns without re-importing.